The stream-scanning helpers carry leftover clutter. There is an unused default assignment, a temporary nullable wrapper, and a cryptically named local in ScanStreamForType. This makes simple parsing logic harder to read. Tidy them up without changing behaviour: null stays null at end of stream, and parse errors still throw.

ScanStream<T> currently declares a local v, sets it to default(T), and then immediately overwrites it with the converter result. It then wraps that result in a new T? and copies it into t. None of those steps does anything that a direct assignment of the converted value to t doesn't already do, because a T converts implicitly to T?. I'll drop v and the intermediate vr and assign the cast result straight to t. The contract stays as it is: t stays null when cl is empty, and a converter failure still throws after the characters have been consumed.

In ScanStreamForType, _t is an unclear name, and the cast (T)_t hides the fact that we're unwrapping a nullable. Renaming it to value and returning value.Value reads more plainly. The null check and the ArgumentException message stay unchanged. This is the same kind of local-variable cleanup going on in the neighbouring firing-event code. A test should confirm three things: a whitespace-only stream yields null from ScanStream, ScanStreamForType throws on it, and a numeric token round-trips.